In the dispersion results grid, the net-area column is supposed to show "-" for thermal bridges instead of an area figure. It currently compares the structure type against an old thermal-bridge member of the structure-type enumeration. That comparison needs to follow the enumeration's current naming, so bridges are recognised again and the code builds alongside the rest of the project.

Two places in ctrDISPERSIONI_Fabbisogno fill a results row. Each checks whether disp.tipoStrutt equals E_TIPO_STRUTTURA.E_11300_2011_PonteTermico. If it does, the area cell gets "-". Otherwise it gets disp.AreaNetta formatted as "#,##0.0". In the first routine that cell is column 10; in the second it is column 9. The members of Archivi.clProprietaProgetto.E_TIPO_STRUTTURA are being renamed across the project. The EstesoV5 export already uses PONTE for thermal bridges, in place of _ponti_termici. This file has to use the same member, or it will not compile. It could also end up testing a value that no longer means "bridge".

The fix is to compare against PONTE in both places and change nothing else, so the "-" versus area logic stays as it is. I'd like a single helper to hold the check, but that would go beyond the rename. A test should build a row for a PONTE dispersion and check that the area cell reads "-". For any other type, such as FINESTRA, the cell should hold the formatted net area. The cell in column 9 of the first routine is a separate one and is outside this check.